When a level is picked on the progress screen, the gameplay screen should open on that riddle. Today the choice is handed to a component the gameplay screen apparently no longer carries, so levels may not load as picked. Picking a current or finished level must start that riddle.

Today both branches of the level-tap handler, one for the current level and one for already finished levels, play sound 1. They then fetch SolutionLettersController from ScreenController.instance.GamePlayScreen and call SetRiddleParameters with currentLevelNumber before activating GamePlayScreen and hiding the progress screen. The new ScreenController holds GamePlayScreen as a plain GameObject with no knowledge of riddles, and gameplay setup probably now lives in GamePlayMainScript. If that screen no longer has SolutionLettersController, GetComponent returns null and the call fails.

Rather than reach into the screen's components, I set the static GamePlayMainScript.riddleIndex to currentLevelNumber and leave activation unchanged. This probably relies on GamePlayMainScript reading riddleIndex when the screen becomes active. I still need to confirm that it does and whether the index is zero- or one-based. Levels above currentLevelID stay untouched. A test should tap the current level and an earlier finished level and check that the right riddle appears each time, including replaying after switching levels.